The save handler in the portable-parameters edit dialog uses cryptic local names such as mmOverr, selCoItem/selCo and selAtItem/selAt. It is hard to tell at a glance what each one holds. Please rename these locals so each name says what it holds: the money-management override flag, the selected broker company item and company, and the selected account type item and value. Behaviour must not change. The same validation, messages, confirmation and saved values should result. This is part of a wider readability cleanup of terse local names across the desktop app.

The save path in EditPortableParamsDialog reads MmOverrideCheck into a local called mmOverr. It uses that local to gate the lot range check (0.01 to 100) and the risk range check (greater than 0, at most 10), then copies it into newParams.MmOverride. In the admin-only block it pattern-matches the selected items of BrokerCompanyCombo and AccountTypeCombo into selCoItem/selCo and selAtItem/selAt. From these it fills AccountCompanyOverride, AccountServerOverride and AccountTypeOverride. The logic is fine. The names are just abbreviations that make the reader stop and decode them.

I'll rename mmOverr to mmOverride. It then matches the property it feeds, and the comparisons in the two validation lines read naturally. For the combos I'll use companyItem/company and accountTypeItem/accountType. These mirror the Tag types they unwrap, BrokerCompanyItem and a string. I'm keeping each rename local and not restructuring the handler, for example by extracting a validation helper. The point is readability with zero behavioural risk, and folding logic changes in would make review harder. The pattern variables are scoped to the admin block that encloses their if statements, so the new names shouldn't collide with anything else in the method. I should still confirm that no field or other local in the class is already called company or accountType, so nothing gets shadowed.

The same kind of cleanup is going on in the install service and the wizard views. There, names like fileOk, arr, pm, usedIds and isDynamic become descriptive, and a misleading comment about the money-management tag is corrected. I'll keep this file consistent with that. Nothing new is exposed. The compiler checks every usage, so a clean build is the main verification. A quick manual check that out-of-range lot and risk still show the same error messages, and that admin overrides still save, would cover the rest.